Scanned WeChat and similar payments fail in several avoidable ways. If a cashier presses a key while a payment is being polled and the code box holds something invalid, the pay mode the poll relies on is lost. A WeChat configuration without a sub-merchant id makes the micropay throw before any request is sent. When WeChat answers that the order is already paid, the cashier is told to start a new order, though the money may already have been taken. Payments should keep polling, tolerate the missing sub-merchant setting, and settle already-paid orders by querying their status.

OnKeyboardBefore runs before every keyboard key, including while a result is being polled. Right now it clears both PaymentVerify and CurrentPayMode at the top, then assigns CurrentPayMode straight from GetPayMode(payCode). GetPayMode returns null when the code is shorter than 16 characters or has an unmapped prefix. The poll methods read CurrentPayMode on each tick, so a single key press with a bad or partial code in the box nulls the pay mode out from under a running poll. I still want PaymentVerify reset so an old successful check cannot carry over. But CurrentPayMode should only change when the box yields a real pay mode. So I put the result in a local, bail out with the existing "支付码不合法或尚未适配..." message when it is null, and assign CurrentPayMode only after that check. I drop the early null assignment and update the doc comment to say the field is replaced only on a match.

In WxPayResult, the body dictionary is indexed directly for "submchid". Merchants without a sub-merchant setup have no such key, and the indexer throws. The method treats any exception as "let polling settle it", which is wrong here because no charge was ever attempted. Checking ContainsKey and falling back to an empty string lets the request go out. I leave appid, mchid and appsecret as they are, since they are required. Whether WxPayV3 accepts an empty sub-merchant id probably still needs a look.

The ORDERPAID branch currently resets PayStep2 to Minimum, says "订单号重复支付,请使用新订单" and returns false. The inline comment already notes this error means an earlier payment went through but its state never synced. Telling the cashier to start over risks charging the customer twice. So I move PayStep2 to Maximum and show a "订单已支付,正在查询支付状态,请稍候..." message. I then return true, the same path as USERPAYING and SYSTEMERROR, so the poll's query decides the outcome. The header comment of WxPayResult gets ORDERPAID added to the list of polling cases.

I considered clearing CurrentPayMode only when no poll is running. That would need a separate polling flag, and the guard would have to be kept in sync with it. Simply not overwriting with null is smaller and covers every case. A possible leftover is that CurrentPayMode keeps a value after the box is cleared outside of polling. Callers likely check PaymentVerify first, which is still reset on every key, but that is worth confirming.

Tests should pin down four things. An invalid code pressed during a poll leaves CurrentPayMode unchanged and PaymentVerify false. A valid code replaces the pay mode. A body without "submchid" reaches the MicroPay call. An ORDERPAID response makes WxPayResult return true and puts the progress bar at maximum.